When a column, structural column, beam or truss member has been divided into parts, the building book does not yet collect that element's part geometry. As a result these elements cannot be reported per material with the right volume, area and body. What is wanted: for every such element in the current calculation, its parts are read, grouped by material, and their bodies combined, with volumes and areas added up. The element also records whether it originally had parts and whether any of them are excluded. Without this, quantities for part-split structural elements are missing or wrong.

The building-book calculation context already keeps separate id lists for columns, structural columns, structural framing and trusses. A per-element column cache object exists that can hold a list of part entries, each with a material, a body, a volume, an area, a set of part ids and an excluded flag, plus the element-level flags OriginalWithParts and HasExcludedParts. Nothing fills that cache from an element's Revit parts for these categories, so I am adding a static step next to the other algorithm functions. It takes the standard algorithm argument so it fits the same calling pattern, but it does not change the algorithm.

The set of elements is the three id lists plus the members of every truss in TrussIds. Trusses themselves have no useful parts, and their members are framing elements in their own right. For each element I fetch the column cache with the create flag set, which probably makes a fresh entry when none exists. If the cache already has parts, I skip the element. This keeps a second run, or an element reached both directly and through a truss, from being counted twice. PartUtils.GetAssociatedParts tells me whether the element was split at all, and that sets OriginalWithParts.

I group by material instead of keeping one entry per part, because reports are per material and a split element often has several parts of the same material. A part with no material falls into a group keyed by the invalid element id, so it is not dropped. Solids within a group are united. If the union fails, I keep the body I already have and do not discard the group. Volume and area are summed from each part's own solid, not read off the union, so the totals stay right even when the union fails.

Excluded parts take some care. They still go into the group's PartIds and set HasExcludedParts on the element, but they add no body, volume or area. A group is flagged as excluded only while every part in it is excluded. The first non-excluded part clears the flag. Parts whose solid is invalid are recorded but add nothing to the geometry. If there is no calculation context, the function returns kInvalidInput. Otherwise it returns kOk.

Tests should cover these cases. Two parts of one material give a single entry whose volume and area are the sums. Two materials give two entries. An excluded part sets HasExcludedParts without adding volume. A group of only excluded parts stays flagged as excluded. Truss members are picked up. A second call does not double the totals. An unsplit element ends up with OriginalWithParts false and no part entries. Whoever schedules this step after element detection, and whoever reads the cache, still needs a look.